Rendering the data matrix to a bitmap mutates the matrix when it contains negative values: every cell gets permanently shifted upward. Drawing should be a read-only operation. The image should still map the minimum to white-ish and maximum to black, but leave Vmatrix untouched.

Right now the bitmap routine computes DataMatrixMin(), and if it is negative it calls AddValueToDataMatrix(Math.Abs(min)), which probably adds that amount to every cell of Vmatrix in place. It then reads DataMatrixMax() on the shifted data and scales each cell by 255/max into a grey level. The picture comes out right, but the caller's data is silently altered. Any later computation sees shifted values, though drawing twice shows the same image without shifting the data further, since the first draw leaves the minimum at zero.

I'll keep the shift as a local offset instead: zero when min is not negative, otherwise |min|. I add it to the max and to each cell at the point of computing the colour, which yields identical pixel values without writing anything back. A test should render a matrix with negative entries and assert Vmatrix is unchanged afterwards and that the pixels match what the old in-place shift produced. The max > 0 guard still skips drawing when the shifted max is zero.